The local variable names in the coordinate projection code don't say what they hold. In the two routines that adjust the ellipsoid for a non-zero projection-plane height, the semi-major-axis change, the flattening change, the rebuilt inverse flattening and the semi-minor axis all carry names like RdBSum, RdLSum, RdLSum_ and RdBSum1. Those names suggest latitude and longitude sums. The longitude-wrapping step also uses a bare "num" for the count of whole turns. This makes the geodesy hard to check against the formulas. Please rename these locals so they describe their content, with results left exactly as they are.

In the ellipsoid-expansion branch of the forward routine, the code takes EllipsoidExpand.GetDeltaA() into RdBSum and EllipsoidExpand.GetDeltaF() into RdLSum. It adds RdBSum to a. It forms RdLSum_ as 1/f plus RdLSum and sets f to its reciprocal. It then computes RdBSum1 as a times (f − 1)/f and uses it to rebuild e2. The inverse routine repeats the same steps under dRdBSum, dRdLSum, dRdLSum_ and dRdBSum1. The names hint at latitude/longitude residual sums. In fact the values are Δa, Δ(1/f), 1/f itself and the semi-minor axis b. That is misleading right next to dRdB, dRdL and dRdH, which really are latitude, longitude and height deltas.

I'll call them dA, dF, flattening and b in both routines, so the two blocks read the same way. The existing comment already explains that GetDeltaF is added to 1/f rather than to the denominator. Calling the intermediate "flattening" fits what it is used for: the inverse of f as the code stores it. It isn't strictly the flattening in the textbook sense, but it matches the comment's wording. In the longitude normalisation, "num" becomes "turns", since it is the integer number of full 2π revolutions removed from dL.

I'm not restructuring anything. The duplicated expand-and-rebuild block in the two routines is an obvious candidate for a shared helper. But this task is only about readability of names, and pulling it out would change the code's shape and risk subtle differences. The arithmetic order stays the same: a is updated before b is computed, and f is reassigned before b uses it. That keeps floating-point results bit-identical. The truncation of turns with an int cast in each sign branch is also untouched.

The things to check are scoping and collisions. b is a new local in each block, and I need to confirm neither method already declares a, b or another b in an enclosing scope. C# would reject that at compile time, so the build is the first gate. Likewise I need to confirm that dA and dF aren't already used elsewhere in those methods. turns is declared separately in each branch, as num was, so that is fine. The outer declarations initialised to 0.0 keep their role. Later uses of the old names after the block, if any, need to be renamed too. I should search each method for remaining RdBSum/RdLSum references before building.

For tests, the behaviour must not move. The existing forward and inverse projection cases should produce identical output, ideally compared exactly rather than within tolerance. That should cover a non-zero projection-plane height so the expansion branch runs. It should also cover longitudes more than 2π away from the central meridian in both directions, to exercise the turns wrapping.